Ship spawning no longer lines up with the reworked module entry container: both the hardpoint-debug mapping pass and the list-entry pass read each entry's asset through the container's data wrapper. They should read the entry's asset directly, so spawning and hardpoint debugging keep working.

This file walks the ship's ModuleEntryContainer entries twice. The first pass maps non-list entries for hardpoint debugging and casts them to ModuleEntryDefinition. The second pass picks out ModuleEntryType.List entries and casts them to ModuleEntryList. Both start by reading the ModuleEntryBase through entry.Data.m_Asset. The container code is being reshaped around this: it now exposes ContainerData as an array of entries, and list assets get new ModuleEntries and EntryData accessors. So that nested path is probably no longer the right way to reach the entry's asset. I will switch both reads to the container's own _asset member.

I am not moving these loops onto ContainerData. Both loops are written as one asset per container. Iterating a slot's several entries would change what gets mapped and spawned, and that is not what this task is for. I still need to check whether _asset can be null, since GetEntryType is called on it without a guard. The new structure entry type falls into the non-list branch, where the ModuleEntryDefinition cast would yield null, so I need to check how that branch handles it. A test should spawn a ship that has both definition and list entries. It should then confirm that the hardpoint debug map and the list handling pick up the same assets as before.